The hook-event stubs for the WorldGen event-args types no longer build. The same nested classes, such as IsTreeTypeEventArgs, CheckProjectilePressurePad_GetPossiblePlacementDirectionsEventArgs and their OriginalMethodDelegate classes, are now spread across several files. Some parts are declared without partial, and several hook_/orig_ delegate signatures are declared in more than one place. The result should compile with exactly one declaration of each signature. The existing events, such as Invoke on the pressure-pad check, should keep their current handler signatures, so mods that hook these delegates keep working unchanged.

Right now this file declares IsTreeTypeEventArgs, its OriginalMethodDelegate, and the matching pair for CheckProjectilePressurePad_GetPossiblePlacementDirectionsEventArgs as plain static classes. Inside them sit hook_ and orig_ delegate types for every runtime member of the hooked delegate type: Invoke, BeginInvoke, EndInvoke and the (object, nint) constructor. Further down, CanPlaceProjectilePressurePadEventArgs.OriginalMethodDelegate is already partial. It declares its own hook_Invoke returning int, the BeginInvoke and EndInvoke signatures, and a hook_ctor, and right after them come the public events such as Invoke that are typed by those delegates.

The problem is that these class paths no longer live in one file. Sibling files open the same nested classes as partial: GrowWebEventArgs, templeCleanerEventArgs, and WorldGen itself. Those files are also shedding their own copies of the orig_/hook_ signatures. C# rejects a type that is split across files when any part lacks the partial modifier. It also rejects two members with the same name in one type. So the non-partial declarations here and the repeated delegate declarations are both build errors. The signatures most likely now have a single shared home in another part of each partial class. I still need to confirm that for each type before deleting anything.

I could keep everything here and strip the other files instead. The sibling files are already moving toward signatures in one place and events in the per-type parts, though, so this file should follow the same split. Concretely, I mark IsTreeTypeEventArgs, CheckProjectilePressurePad_GetPossiblePlacementDirectionsEventArgs and both of their OriginalMethodDelegate classes as partial. I drop the BeginInvoke and EndInvoke hook/orig pairs in both of those classes. For CanPlaceProjectilePressurePadEventArgs I drop the whole block of declarations above the events: hook_Invoke, the BeginInvoke and EndInvoke signatures, and hook_ctor. I keep the Invoke and ctor pairs for the tree check and the direction check where they are. Before settling that, I have to check they aren't also declared in another part of those classes.

The CanPlace events stay and are still typed hook_Invoke, and that hook_Invoke returns int rather than bool. Whichever part now declares it has to keep the int return and all six int parameters. Otherwise every existing handler breaks silently at bind time, or loudly at compile time. Its doc comment goes away along with it, so the point it made about int versus bool should survive wherever the signature lands. The direction check passes canUp, canLeft, canRight and canDown by reference, and its hook_Invoke and orig_Invoke here keep those ref modifiers. I also keep the global:: prefix on every self type. Inside On.HookEvents.Terraria, a bare HookEvents would bind back to these stub classes.

Other places need a look too. Any event declared for BeginInvoke or EndInvoke in these classes must still find its hook_ type in exactly one part, or the events themselves must go. I haven't confirmed which case applies here. The same check applies to the remaining files in this namespace that open these classes, so that no part is left non-partial.

A test should start with the assembly compiling cleanly. By reflection, each OriginalMethodDelegate type should expose exactly one hook_/orig_ type per member it supports. The CanPlace hook_Invoke should return Int32, and the direction-check hook_Invoke should keep its four by-ref bool parameters. Attaching and removing a handler on the Invoke events should bind without signature-mismatch errors.